The "every code fills every part" tests are written separately in each generator test class, and they use different seeds, part counts and assertions. A failure stops at the first bad code and hides whether it threw. Make them consistent, and have each run report every failing code, seed and part.

In this geometry test, EveryCodeFillsEveryPart loops over four topic codes and seeds 1 to 3, generates 24 parts, and asserts on each part. The first empty part ends the whole test. An exception from qgen also escapes with no tag in the message. The sibling classes each do their own version: part counts from splitting the tag, sometimes doubled, seeds 1 to 5 or no reseeding at all. The front-end leaf test is the only one that collects failures and catches exceptions.

I want that collecting behaviour in one place, the Harness module, as a helper that takes the codes, a part count and a seed count. It catches per code and seed, and records the first empty part or the exception message. It then asserts once with every failure joined. Here I pass the same four codes with 24 parts and 3 seeds, so the coverage is unchanged. The other Gen test classes and the front-end test should switch to the helper too. Some of those drop from 5 seeds to 3, and NumParts is no longer asserted, which probably deserves a look.